The view-assignment code in the UI object model casts the view to IView before subscribing to or unsubscribing from its Closed and Loaded events, even though the view is presumably already typed that way. The wanted outcome is cleaner attach/detach code with the same behaviour.

When a new view is assigned, the setter first detaches from the current View by removing the OnViewClosed and OnViewLoaded handlers and calling OnViewRemoved. It then attaches both handlers to the incoming view and calls OnViewSetted. Each event access goes through ((IView)View) or ((IView)view). If View and the incoming view are already declared as IView, or as a type that exposes Closed and Loaded directly, these casts do nothing and only add noise. I want to confirm that declaration first. If the events are explicit interface implementations on some concrete type, dropping the cast would not compile.

I'm limiting this to removing the casts. Handler registration, the null checks and the order of OnViewRemoved and OnViewSetted stay as they are. Unsubscribing uses new delegate instances, which still removes the handlers, because delegate equality compares target and method. A test should check that after replacing a view, closing or loading the old one no longer calls the handlers, and that the new view's events do.